This dialog still reaches its localized "do you want to overwrite the attribute?" prompt through the old `ResourceLookup` name. The rest of the UI code is moving to the newer resource lookup name, so this file is now the odd one out and will stop building once the old name is retired. Please bring its message lookups in line with the rest of the dialogs. The overwrite confirmation must look and behave exactly as it does today: same text, same attribute name, current value and new value in the message, and the same Yes/No choice.

The dialog has six places where an attribute value is copied into a cell, and all six use the same one-line rule. If `cell.Value.IsEmpty()` or the cell already equals `item.Value`, the value is written at once. Otherwise `MessageDialog.Show` asks the user, with `MessageBoxButton.YesNo` and the `Information` caption type, and the value is assigned only on `MessageBoxResult.Yes`. The question text comes from `string.Format(Renrano_.Message(ResourceLookup.Message.DoYouWantToOverwriteTheAttribute), ...)`, filled with `DefinitionedAttribute.ToViewName(item.Key)`, the current cell value and the incoming value. The short-circuit `||` means the prompt appears only when a real conflict exists, one prompt per attribute.

The problem is not the behaviour but the name. The other dialogs I am updating, such as the print preview, the library editor and the pin/attribute copy-paste code, now call `LM.GetResource(LM.Message...)`, `LM.Message.*` and `LM.String.*` where they used to call `ResourceLookup`. This file still refers to `ResourceLookup.Message.DoYouWantToOverwriteTheAttribute` at every call site. Once the old name goes away, it is the reference that breaks the build, and until then it keeps two spellings of the same lookup in use.

My approach is to swap `ResourceLookup.Message.DoYouWantToOverwriteTheAttribute` for `LM.Message.DoYouWantToOverwriteTheAttribute` at each of the six sites and leave everything else alone. I considered two alternatives. A `using ResourceLookup = ...` alias would be smaller, but it would keep the retiring name alive in this file and work against the point of the cleanup. Folding the six duplicated conditionals into one helper is tempting, since the lines are identical. That is a separate refactor, though, and it would turn a mechanical rename into a behavioural review. I would rather keep this step mechanical and raise the helper later.

Things I need to confirm. `LM.Message` must expose a `DoYouWantToOverwriteTheAttribute` member with the same underlying key, so `Renrano_.Message` returns the same string with the same three format slots. If the key or the placeholder count differed, `string.Format` would either mis-render or throw at the moment of conflict, which is the least-tested path. The caption argument here is already `MessageDialog_CaptionType.Information`, in the same casing the other files are moving to, so that argument needs no change. I also need to check that `LM` resolves in this file's namespace through its existing usings, and search the rest of the file for any `ResourceLookup` reference I might miss.

Other callers of the old name exist beyond the files I am touching here. They probably need the same treatment before the old name can be removed, and I will search the solution for remaining `ResourceLookup` references rather than assume this file is the last one.

For testing, compilation is the main check. Beyond that, a test or manual pass should pin down the three branches of the rule at one or more of the six sites. An empty cell takes the new value with no prompt. An equal value produces no prompt. A differing value shows the prompt with the attribute's view name, the old value and the new value in the expected order, is replaced on Yes and kept on No. It is also worth confirming that the prompt text is identical before and after, which catches any mismatch between the old and new resource keys.